Some WAV files that users drop into the mod's sounds folder are ignored without any explanation. Files saved as WAVE_FORMAT_EXTENSIBLE with 32-bit float samples, which several editors write by default, never play, even though the same samples in a plain float WAV load fine. When a file is rejected, nothing in the console says why, so users cannot tell a wrong container from an unsupported encoding. I want extensible float WAVs to decode the same way plain float ones do. A rejected file should log a warning that names the reason, and for an encoding problem it should include the format number.

The test helper `Wav` builds a minimal RIFF/WAVE file with a fixed 16-byte fmt chunk. The RIFF size is 36 plus the data length. The `Wav_DecodesEachSampleFormat` theory covers PCM at 8, 16, 24 and 32 bits and IEEE float (format 3). `Wav_NotRiffWave_ReturnsNull` corrupts the magic words and checks only that `WavLoader.Load` returns null. Nothing checks what the user is told, and format 65534 has no test at all. In an extensible file the real encoding sits in the sub-format GUID, so a loader that reads only the top-level format tag probably treats these files as unknown and drops them.

The loader change itself lives in another file. Here I need the helper to produce a real extensible header, and I need tests that fix both behaviours. When the format is 65534 I make the fmt chunk 40 bytes. After the usual fields come cbSize 22, valid bits equal to the container bits, a zero channel mask, then a 16-byte sub-format whose first two bytes are 3, meaning float, and fourteen zero bytes. The RIFF size becomes 20 plus the fmt size plus the data length. For the 16-byte case that is still 36 plus the data, so the existing rows are unchanged. I write only the leading short of the GUID and not the full KSDATAFORMAT GUID, which assumes the loader reads just those two bytes. It is worth checking that this holds and that the loader does not compare the whole GUID.

The new decode row reuses the float-32 bytes and the expected values 0.5 and -0.25 from the format-3 row. That pins down that an extensible float decodes exactly like a plain float. I will not add extensible PCM rows for now. The comment in the helper says the sub-format here is float, so anyone reading it knows the builder only models that one case.

For the rejection tests I extend the theory with a format number and the expected warning text. The RIFX and AVI cases should log "is not a RIFF/WAVE file". A well-formed RIFF with format 2 should log "uses an unsupported WAV encoding (format 2)". I capture the warning by swapping `Console.Out` for a StringWriter and restoring it in a finally, so a failed assert cannot leave the console redirected for later tests. This assumes the loader's logging ends up on Console.Out in the test host, which I should confirm against how the test environment routes the logger.

The test has to pin three things: null is still returned, the reason is distinguishable, and the format number appears in the text. Asserting with Contains instead of Equal leaves the loader free to prefix the file name or a log tag. Matching the full phrases still ties the wording down enough that users get a useful message.